The two helpers in NewsFire that format transfer sizes and speeds hold the unit label in a local called `strCurrency`. The name has nothing to do with what the variable holds. It contains a unit such as the kbPerSecond, Mb, Gb or Tb resource text, not money, and anyone reading or changing these helpers is misled. I want the variable to have a name that says what it holds. Both methods must keep their exact behaviour: the same thresholds, the same rounding and the same output strings.

`ConvertKBytesPerSecToPreferedUnit` and `ConvertKBytesToPreferedUnit` both start by loading a default label from `_resourceManager`. That is "kbPerSecond" in the first and "Kb" in the second. If the value passes a threshold they divide it down and switch the label. The speed version moves to mbPerSecond for values above 1024 and below 1048576, and to gbPerSecond from 1048576 up. The size version adds a Tb tier from 1073741824. Both then round to two places with `MidpointRounding.AwayFromZero` and return the number, a space and the label. The local that carries the label is named `strCurrency` in both methods. It reads like leftover naming from some money-formatting helper, and it hides the fact that the string is a unit.

The fix is a plain rename to `strUnit` at every use in both methods: the declaration, each branch that reassigns it, and the return expression. I am not merging the two methods into one shared helper, even though their structure is almost identical. The thresholds match, but the resource keys differ, and the speed version has no fourth tier, so a shared version would need extra parameters. That would risk changing behaviour in what should be a cosmetic change. I am also leaving the method names alone, "Prefered" spelling included, because callers elsewhere probably use them and renaming them is a separate, wider change.

Nothing outside these two locals should need touching. The variable is local, so no other code can refer to it. The existing comments already talk about units and examples such as 2048 becoming "2 " plus the mbPerSecond text. Those still read correctly after the rename.

Since behaviour is meant to stay identical, a test should pin down the boundaries. 1024 exactly should stay in the base unit in both methods. 1536 should give 1.5 in the next unit up. 1048576 should move to the third tier. In the size method, 1073741824 and 3221225472 should give Tb values. The rounding case around 1.005 should also be covered, so that the output text is provably unchanged.